After calling SetPointerValue on the linear gauge, the pointer tooltip can still show the old value, for example once the page renders again with the original Value parameter. Dragging has a related problem: the drag-end event's PreviousValue does not reliably report the value the pointer had before the drag started. The tooltip should show the value the pointer actually displays, and drag end should report the pre-drag value.

The tooltip renderer builds its text from the pointer's PointerValue in all three of its cases: no Format, a .NET numeric Format with no "{value}" placeholder, and a Format whose "{value}" placeholder is replaced. PointerValue looks like the value that came in as a parameter. After SetPointerValue moves a pointer to 450 and the parent renders again with 300, PointerValue probably reads 300 again while the pointer is drawn at 450. CurrentValue should track what the pointer actually shows, so I switch all three reads to CurrentValue and keep the formatting rules as they are.

Drag end has a similar stale-read problem. TriggerDragEnd currently builds PreviousValue from GetDragEventArguments when it is called. By then the drag handler has probably already updated CurrentValue, so the "before" value is really the new one. Instead, TriggerDragStart records the value from GetDragEventArguments in the pointer's PreviousValue before it checks for a delegate, so the value is saved even when no OnDragStart handler is attached. TriggerDragEnd then reads that saved value. I want two tests. The first calls SetPointerValue(0,0,450), renders again with 300, triggers the tooltip, and expects "450 mV". The second drags from 300 to the point a quarter of the way down the axis line, then expects PreviousValue to be 300 and CurrentValue to be about 450.